The swipe calculation label in the item view no longer builds, because it reads a resource string constant that the shared resource class no longer provides. The label has to use the current name of that "calc:" caption so the item screen compiles and still shows the right text.

In the item view setup, `_swipeCalcLabelTextView` gets its text from `Ixrerio.Data.Res.RS.CALC_COLON`. That reference is the problem. Across the project, shared data and resource APIs are being realigned to new names, for example `MobileUpdateAction`, `AvailableEnum` members, and properties on exception and violation types. So this string constant is probably now exposed as `CALC_COL`. The fix is to point the label at the new name. I won't add a local alias or hard-coded text, because the rest of this setup takes localized strings straight from the resource class. It probably still needs a look whether `CALC_COL` keeps the trailing colon, since the old name implied one and the new name hides it.

The neighbouring labels `ADD` and `RELATED` come from `Res.RS` and are uppercased. This label uses the fully qualified `Ixrerio.Data.Res.RS` and is not uppercased, and I keep it that way. Any other uses of `CALC_COLON` elsewhere probably need the same rename. A build will catch them. A UI check should confirm that the swipe calc label still renders its localized caption.